Logging from several threads into the same log file is unreliable. Events can go missing, or a logging call can throw, when application threads add events while a flush is running. Every event logged concurrently to one file should end up in that file, and no logging call should fail. Services log from many threads, so lost lines undermine the log.

The cache behind the log file keeps a shared dictionary of per-file buffers. AddEvent adds the file's entry if it is missing, then appends to Events, or to TempEvents while SendingData is set, and sends once a buffer exceeds 512 events. SendEvents flips SendingData and walks the list. A timer thread also sends. None of this is locked, so concurrent adds can corrupt the dictionary or the lists, drop items, or throw. I want one lock on the repository, taken by AddEvent and both SendEvents overloads, rather than per-list locks, because the check of SendingData and the add must happen together. SendEvents should also return quietly for a path that has no entry yet, since a flush can come before any event.

The test starts eight threads. Each creates its own LogFile on one path and adds 2000 events, which crosses the 512-event threshold many times while the other threads keep adding. Exceptions thrown on worker threads would not fail the test by themselves, so each thread stores any exception in a shared variable, and the test asserts that it stays null. A flush before the threads start probably exercises the empty-path case. A final flush writes the remaining buffered events, and then the test checks for exactly 16000 lines.